Several source files in the bid file maker still import namespaces they no longer use, such as Asdsoft.AsdPdf.Var, Comm.Library.XML.xml.config and Comm.Controls.Office.Excel. These stale imports clutter the headers and hide the real dependencies. They should be cleaned out without changing any behaviour.

This file imports several namespaces that nothing in it seems to reference any more: Asdsoft.AsdPdf.Var, Comm.Library.XML.xml.config, Comm.Library.XMLReader.xml, Comm.Controls.VCL.Base, Comm.Library.SystemUtils.Win and Comm.Controls.Office.Excel. They probably survive from code that was moved out or rewritten. A couple of other files in the project have the same problem with Comm.Library.Office.Word and Comm.Library.AuthorizationService.Models, so I'll clean those up in the same pass. I'll only delete using directives, never references or code, and I'll keep the imports the file still needs, such as Comm.Library.XML, Comm.Controls.VCL and PDF.Interface.

The main risk is an extension method or type that only resolves through one of these namespaces. Removing it would break the build, or it could quietly bind a call to a different overload. Before deleting each import I'll check its types and extension methods against the file. Ambiguous names such as Aspose versus Office types need special care. The real test is that the solution still compiles cleanly and the existing behaviour is unchanged.